FollowRef misbehaves in two ways. When refGO becomes active, the mirrored content turns to face the camera from the previous frame's position and only then jumps to refGO's pose, so its facing is wrong on that frame. When the FollowRef object is disabled and re-enabled, its scale factor is re-read from a scale Update already changed, so the mirrored scale compounds. Both should hold steady.

In OnEnable I call Reset and then read initScale from transform.localScale.x. On the first enable that is the authored scale, which is what I want. After that, Update writes refGO's localScale times initScale into our localScale. So with a ref at scale 2 and an initScale of 0.5, our scale becomes 1. A second enable would then take 1 as the factor and the result would drift to 2. I only capture initScale while it is still 0. This relies on no real authored scale ever being zero, which is reasonable because a zero scale makes the object invisible anyway. The alternative of saving the original scale in Awake seems less clear than gating the existing read.

In Update, the branch that runs when refGO first becomes active (the !wasActive case) calls LookAtCamera before the pose copy, so the content faces the camera from its stale position. I move the position, rotation and scale copy ahead of that branch. A test should put the ref at (0,0,100) and the mirror at (100,0,0), then activate the ref and check that a child's forward is (0,0,-1). It should then disable and re-enable the mirror and check that its scale stays Vector3.one.